Lua scripts can't reach several C# types. Networking, resource loading, scene management, the ping display and async image download are among them. Scripts also can't build or read packet bytes, so they can't send or parse network messages. Expose these to Lua so gameplay and UI logic can live in scripts.

Right now LuaBinder's Bind method registers a fixed set of wrap classes, including AudioManager, CaltanoSDK, Const, GameManager, SDKHelper, TableUtil and Utils. It never registers ByteBuffer, NetworkManager, ResourceManager, ScenceManager, ShowPing or UIAsyncImageDownload. A type that is never registered has no global table in the Lua state, so scripts that index it probably get nil. ByteBuffer is the key gap. Without it a script can't write a packet or decode an incoming byte array.

The wrap classes follow the existing convention: a regs array of LuaMethod entries and a Register(IntPtr L) that calls LuaScriptMgr.RegisterLib. For ByteBuffer, New with no arguments gives a write buffer, New with one byte array gives a read buffer, and any other argument count raises a Lua error. In the binder I only need to add one Register call per new wrap, keeping the alphabetical order. A test should check that each global exists after Bind, and that a value written with WriteInt and WriteString reads back unchanged through a buffer built from ToBytes. The other new wrap files still need writing and a check that their Register signatures match.